The administration actions that change league data, such as marking unknown match outcomes, confirming matches, drawing rounds and adding or deleting drawing groups, accept any POST and do not check that it came from one of our own rendered forms. Every admin form post should carry and verify the framework's anti-forgery token. The controller's database context is also never released when a request ends, so connections linger. The context should be disposed together with the controller.

In this part of the partial administration controller, MarkAllUnknownMatchesAs, ConfirmAllUnconfirmedMatches, DrawNextRound, FirstRoundDraw (exposed as FirstRound), EditDrawingAddGroup and EditDrawingDeleteGroup are all marked HttpPost. Each loads a LeagueRound, LeagueGroup or ActualLeagueRound from dbContext and works on league data, but none checks the request's origin. The fix that fits MVC is to put ValidateAntiForgeryToken on each of these actions, the same way the other admin and voting actions are being handled. Checking the Referer by hand or adding a custom filter would differ from the rest of the project and break more easily. Each view that posts to these actions probably needs an AntiForgeryToken helper inside its form, and any links or AJAX calls that hit them must send the token. I still need to go through the views for that, because a form without the token will start failing once the attribute is in place.

The shared dbContext field is created per controller instance and never disposed. Because AdministrationController is split across several partial files, only one of them can override Dispose. I am putting the override here: it disposes dbContext when disposing is true and then calls base.Dispose. I need to confirm that no other part of the class already defines Dispose, or the build will fail. Nothing in these actions keeps entities beyond the request, so disposing at the end of the request should not break lazy loading in the views, which render before the controller is disposed.

Tests should check that each of these actions fails without a valid token and succeeds when the form includes one. They should also check that the context is disposed after the controller is.